Argument validation for convolution and pooling is spread across too many layers: the internal convolve step re-checks the bias shape, and the shape helpers re-check strides, paddings, dilations, weights and groups. I want this duplicated checking stripped back so these inner paths stay lean.

Right now `Convolve` throws an `ArgumentException` whenever a bias is given whose rank is not 1 or whose length differs from `outDims[1]`. `ShapeMath` does the same kind of thing through `CheckArguments`, which null-checks and range-checks stride, padding and dilation, and `Convolution` also validates the weight rank and `groups`. I am removing the bias check from `Convolve`. In `ShapeMath` I am cutting the checks down to a `CheckRank` on the input, plus the existing channel-count check and the Pool2d check that padding is at most half the kernel size. `Shape` also loses its value equality and `ToArray`.

The main risk is that a malformed bias or weight now reaches the tap loop without a clear message. It probably fails with an index error or gives wrong sums there. So I still need to check which callers validate bias and weight before they reach `Convolve`. Without `Shape.Equals`, any test that compares shapes has to compare their elements. The Linear weight-shape assertion, for example, now compares against an array. Tests should confirm that a wrong input rank still raises the rank message, and that the padding-versus-kernel error in Pool2d still fires.